Callers of the report/print settings class expect members it doesn't have. They need a print-forbidding flag for preview-only use, `Fax` and `Ambassador` names for the existing fax and ambassador info, and a way to read an extra column such as ReportTemplateNameExt from the template config row. Right now these callers don't compile.

The class already holds `objFaxInfo` and `objAmbassadorInfo` and keeps the template configuration as `iReportTemplateConfigDataRow`. Calling code refers to them as `Fax` and `Ambassador`, asks for `ForbidPrint`, and calls `GetAdditionalParameter("ReportTemplateNameExt")`-style lookups. The same effort is probably adding alias names across the enum, the execution-result class and the report document classes elsewhere. I could rename the fields or change every caller. Read-only alias properties are less disruptive, and they keep one backing field so the two names can't drift apart. `ForbidPrint` is a plain auto-property that defaults to false, so existing behaviour stays as it is unless a caller sets it. Whatever reads it to block printing still needs a look.

For the lookup, the config row may be null, may lack the column, or may hold DBNull. In each case I return an empty string instead of throwing, because callers treat a missing extension as "none". Tests should cover all three of those cases plus a present value.